Conversations have two problems. When a talk's closing "end" is the last entry of its list, stepping onto it can throw, because the talk box still looks two entries ahead. Kui's lines also print with a blank speaker name, while the other characters show a coloured name. Talks should close cleanly at their final "end", and Kui's lines should be labelled like everyone else's.

Outside first-player mode, the line display checks `now_talk_string[index + 2].Contains("end")` to decide whether the reward fires on the line just before the closing "end". It does this on every line, including a line that is itself "end". A list that ends on "end" then reads past its last entry and throws. I don't want to pad every talk list with extra trailing entries. Instead I'll add `!now_talk_string[index].Contains("end")` ahead of the lookahead, so the `&&` short-circuits before `index + 2` is read. The reward still fires on the line just before "end", as before. I'll fix the comment to say the closing "end" may be the last entry. Any talk that still sits on a non-"end" line with fewer than two entries after it would still throw, so the talk builders probably need a look to make sure each non-"end" line has its next line entry.

`get_player_name` has branches for the other player types but none for `player_types.kui`, so it returns null and the name prints empty. I'll add a kui branch in the same `#5ee6fc` colour as 神机, with the name 葵, and drop the doc note that singles out kui. Tests should pin down two things. A Kui talk's text starts with the coloured 葵 prefix. Stepping through a talk that ends on its final "end" closes the box without an exception.